The transfer node's accessors have misleading names. The ride pickup queue is exposed as `GetRunContext`, the entry queue as `GetDisplayPath`, and the capacity state as `GetNameWithDisplay`. Callers are hard to read and easy to confuse with the unrelated `GetRunContext` on run spaces. The accessors should have names that say what they return.

When a pickup request is created here, it is inserted into the node's ride pickup queue. Today that queue is reached through `entity.CurrentNode.GetRunContext()`, which returns the `QueueState<TransporterPickupRequest>` at `StateRunSpaces[5]`. On the very same line, `((ElementRunSpace)token).GetRunContext()` means something completely different: the run context that owns the pools. That overloaded name is the whole problem. Reading the line, you cannot tell which call gives the queue. The TransferNode's other accessors have the same issue: `GetDisplayPath` returns the entry queue, `GetNameWithDisplay` returns the traveler capacity cell, and `ShouldReportStatistics` returns the parking station.

I'm renaming on TransferNode instead of adding wrapper methods next to the old ones. Keeping both names would leave the confusing call sites in place. A rename means every caller has to be updated: the pickup step's queue scans and trace message, the request's cancel paths that call `RemoveQueueItem`, the capacity counting in Nodes, and this insertion. The behavior must not change, only the names. A test should confirm that a request with no candidate still sits in the node's pickup queue and is removed on cancel.